Across the connection view models, every visibility getter reaches `IsActive` through a cast of `mConnection` to `IConnection`. Some use an `as`-cast, some a direct cast, and some spell out the full `ConnectionDesignFramework.Framework.IConnection` name. This is noisy and inconsistent. An `as`-cast on an unsuitable object fails late, as a null dereference, not at build time. I want these getters to call `IsActive` on the connection directly, the same way in every code family (AS, AISC, CSA, EN and the one holding the `RColCnx` properties). Each property's visibility must stay exactly what it is today.

In this file, each `IsVisibleRColCnx_*` property carries a `[PropertyVisible(n)]` attribute. Its getter returns `(mConnection as IConnection).IsActive(n)` with the same id, running from 93 through 119. The comment on the first getter explains why the cast exists: `IsActive` is only reachable through `IConnection`, and if the connection did not implement it the `as`-cast would yield null and the getter would throw. So the cast does no real type checking. It only gets the call to compile, and it turns a wrong type into a runtime failure.

The cause is the static type of `mConnection`. I need to confirm where it is declared, probably in a shared base view model. It has to expose `IsActive` without a cast, either by being typed as `IConnection` or as a type that exposes `IsActive` publicly rather than through an explicit interface implementation. If the concrete type implements `IsActive` explicitly, a plain call will not compile, so the declaration is what I check first. Once that holds, every cast in these getters is redundant. I can drop them and let the compiler guarantee the call is valid.

I also considered a protected helper on the base class, something like an "is active" wrapper, and routing every getter through it. That adds a new member and hides a single call behind another name, with no gain. Keeping the casts and only normalising their style would leave the late failure in place. Calling `mConnection.IsActive(id)` directly is the smallest change that removes the noise. It also reads the same whether the getter is a block body, an expression body, or sits inside a loop.

On behaviour: for any object that does implement the interface, the result of `IsActive(id)` is unchanged. If `mConnection` is null, the getter still throws a null reference exception, exactly as the `as`-cast did before. The same holds in the other files: a direct `(IConnection)` cast on null also passed null through. The only difference is for a connection that does not implement the interface. It used to fail at runtime, as a null dereference or an invalid cast depending on the cast style. Now it cannot compile, which is what I want. The ids passed to `IsActive` stay identical to the `PropertyVisible` ids beside them. That includes the hex ids such as `0x1ab`, the enum casts in the EN file, and the id arrays scanned in loops that return true at the first active entry.

The same edit repeats in every view model that still casts. That includes files in the AISC, CSA, EN and AS namespaces, in both the short and fully qualified forms of the interface name. After the edit I search the whole project for `IConnection)mConnection` and `mConnection as` so none are missed. I also check whether any `using` of `ConnectionDesignFramework.Framework` becomes unused. The explanatory comment on the first getter here describes a cast that no longer exists, so it deserves a look too.

For a test, I would build a view model over a fake connection that reports a chosen set of ids as active. Then I check that each visibility getter, for example ids 93, 106 and 119 here, returns true exactly when its id is active and false otherwise. A second case checks that the loop-based getters return false when none of their listed ids is active and true when only the last one is.